When `document.save` is called on a document that has never been written to disk, such as a drawing just made by `drawing.create`, it should fail with a clear message saying the document has never been saved. It should not do something vague or unexpected. Callers need to know they must give it a path first.

The test already checks that `drawing.create` rejects a part made from a template and never saved, with a message containing "never been saved". `document.save` on a brand-new drawing has no matching guard that I can rely on. A plain save of a document with no file path probably either fails with a generic host error or behaves unpredictably. The cause is that the save handler doesn't check first whether the document has a path on disk.

I want `document.save` to detect a never-saved document and report the same "never been saved" wording that `drawing.create` uses. That keeps the two messages consistent, and callers can match one phrase. I'd rather not try to save to some default location, because that would put files where the user didn't ask for them. The test should pin this down on the drawing returned by `drawing.create`: it has never been saved and is already at hand in the test, so `document.save` on it must give an error whose message contains "never been saved".